Lua scripts cannot start a coroutine on a MonoBehaviour. `mb:StartCoroutine(fn)` has no binding on the script side, so a coroutine can only be started from C#. Scripts need to call `StartCoroutine` on a component, for example `SLua.FacadeManager.Install`, and have the Lua function run across frames with the usual yield semantics. That includes receiving values passed by a yield-break.

The current coroutine test defines its own `Host` MonoBehaviour. It gets a Lua function back from `Run` and calls `host.StartCoroutine(f)` from C#, which works through the `UnityExtension.StartCoroutine` extension. That covers only the C# path. A script calling `StartCoroutine` on a component has nothing registered under `UnityEngine.MonoBehaviour` to find. I'll add a wrapper whose `StartCoroutine` method calls `UnityExtension.StartCoroutine(self, fn)`, so scripts reuse the same machinery and I don't write a second coroutine driver. The wrapper goes in an engine binder list ordered 0, ahead of the project's custom binders (3), because those build on the engine types and need the MonoBehaviour metatable to exist first.

The test should start the coroutine entirely from Lua, on `SLua.FacadeManager.Install`, and the private `Host` class is no longer needed. The checks on `steps` stay the same: 'a' runs immediately, 'b' runs after a frame, and the values 7 and "x" from the inner yield-break arrive as "7x".